The test helper that writes a sine-tone WAV can only produce 44100 Hz files. A test needs a 48000 Hz file to show that the player runs such audio at real speed, so the position bar matches what is heard. The helper should let a test choose the sample rate.

Today WriteWav builds a mono 16-bit NAudio WaveFormat with 44100 hard-coded. That rate appears in three places: the format, the loop count of 44100 times seconds, and the divisor in the 440 Hz sine phase. I want to check that a 48000 Hz file advances the player's time at the right pace. For that I need a real 48 kHz file with the correct length and pitch. Changing only the format would give a file of the wrong length and the wrong pitch.

I'll add an optional rate parameter that defaults to 44100, so every existing caller stays as it is. I'll use it in all three places. A second helper would duplicate the loop for no gain. The new player test writes tone48.wav for 10 seconds at 48000 Hz and plays it. It then checks that GetMp3Time moves about half a unit per millisecond, measured against a Stopwatch over a pumped second. The fix in the player itself is elsewhere and probably still needs a look.